In the Live Script node editor, the string that identifies a node's stored entry is called "attachment". That is misleading. The value is the key under which the node's JSON lives in the document's "Raven.LiveScripts" string table, written as "node:" plus the node GUID. Calling it an attachment suggests a different concept, and it makes the validation message and the save-back logic harder to follow. Rename it so the code says what the value actually is. Behavior must stay exactly the same.

The internal `EditNode(RhinoDoc, string)` overload takes a parameter named `attachment`. It checks for the ordinal "node:" prefix and parses the rest as a hyphenated "D"-format GUID, rejecting `Guid.Empty`. It then uses the same string as the key for `document.Strings.GetValue("Raven.LiveScripts", ...)`. The loop that syncs open node scripts back into the document also builds a local called `attachment` from `"node:" + openScript.Key.ToString("D")`. That local is used both to read the stored JSON and, later, as the key for `SetString`. In every place the value is a document string-table key, so the name "attachment" is simply wrong.

I'm renaming both the parameter and the local to `entryKey`. I considered a more specific name tied to nodes, but `entryKey` fits the existing error message "Unknown Live Script entry '...'" and reads the same in both places. I'm leaving the comment that mentions "attachment kind" as it is. The literal strings, the prefix check, the GUID format and the thrown messages also stay the same, so users see the same text.

Renaming a parameter can break callers that pass it by name (`attachment:`). I still need to search the project for any such call sites. The only thing that changes is the identifier, so there is no new edge case. Existing tests should still pass unchanged. They should keep covering rejection of non-"node:" keys, malformed or empty GUIDs, unknown entries, and write-back of edited source under the same key.